Several test classes' static constructors each repeat the same code: they force CallbackTests' static setup to run, then copy a list of the game's UI form XML files from Assets/UI into the test form folder. This duplication is fragile. I want one shared way to request forms by name, so each class just lists the forms it needs.

Right now the ClientTests setup and the static constructors of StoreTests, SkillTests, BattleEndTests and PanelTests each call RuntimeHelpers.RunClassConstructor on CallbackTests' type handle. That makes sure ReflectionManager.Instance.UIFormDirectory points at CallbackTests' folder. Each then loops over its own form names and File.Copy's every name + ".xml" from AppContext.BaseDirectory/Assets/UI into that directory, overwriting existing files. The code is identical except for the name lists. Any change to the ordering or the paths has to be made five times, and a class that skips the class-constructor call would probably copy into the wrong directory.

I'll put a public static helper taking params string[] on SharedState, since the test classes already share it. The helper keeps the class constructor call before the copy loop and keeps the overwrite flag true. Classes that ask for the same forms, like "Combat" or "1v1", then just recopy them without failing. Every call site then becomes one line with its own list. SkillTests' other setup after the copy keeps its order. A test should check that after the helper runs, the requested forms exist in the CallbackTests form directory.